The REST connector's project tool no longer builds. Its designer code still creates `buttonTestCompile` as `ElbeRix.Controls.TextOnlyButton`, but that button type now lives in `ElbeRix.Controls.Localization`. The forms with the test-compile button need to compile and show that button again.

This form's designer code creates `buttonTestCompile` and declares its field using the fully qualified name `ElbeRix.Controls.TextOnlyButton`. The button type now sits in `ElbeRix.Controls.Localization`, so that name no longer resolves. Designer files spell types out in full, so the `using ElbeRix.Controls` at the top of other files does not help here. Adding a using would also not fix it. The fix is to update both the `new` expression in InitializeComponent and the private field declaration to `ElbeRix.Controls.Localization.TextOnlyButton`. That keeps the designer's fully qualified style, so the WinForms designer can still regenerate the file cleanly.

A second designer file has the same button and needs the same edit. There, the field uses a `global::` prefix, and I keep it. Configuration files that build `TextOnlyButton` in code need `using ElbeRix.Controls.Localization`. It would still be worth searching for any other stray uses. Checking this means the project builds and the form opens in the designer with the button in place.